The face search panel converts images in two ways: the "unknown person" placeholder from the plugin resources, and the base64 thumbnails of registered faces and saved presets. It does this through calls that only work if the view model inherits the image helpers. The plugin now calls these helpers explicitly on the shared base view model, as the new licence-plate edit form does. Face search should do the same, so it keeps compiling and binding to the intended helpers. The placeholder, watchlist thumbnail and uploaded-photo thumbnail must still appear exactly as they do today.

Today the face search view model calls BitmapToImageSource and Base64ToImage without qualification. InitFaceSearchImage uses BitmapToImageSource to turn Resources.gender_unknown_2 into both WatchlistImage and PhotoUpload, then clears PhotoBase64String and marks both sides empty. Selecting a registered face calls Base64ToImage on faceRegisteredItem.Base64FaceImage, and so does loading a preset, for both the watchlist and the photo-upload branches, using FacePreset.SearchThumbnail. Each result is cast to BitmapImage. The unqualified calls only resolve through whatever this class happens to inherit. Newer code, such as the licence-plate edit control, calls these helpers as static members through an alias to DraroDex.Plugins.OSS.Domain.Models.BaseViewModel, so they are probably meant to be reached explicitly on that type.

I could add local wrappers, or change this class's base so the inherited lookup keeps working. Both add indirection for no gain. Qualifying each call with BaseViewModel is the smallest change and matches how the rest of the plugin now reaches the helpers. I still need to check which BaseViewModel that name resolves to in this file. If more than one type of that name is visible, I need an alias like the one in the edit control so the calls bind to the Domain.Models helpers.

The behaviour has to stay identical. The BitmapImage casts depend on Base64ToImage still returning a BitmapImage at runtime. The preset branches already skip a null SearchThumbnail, but the registered-face path passes Base64FaceImage on without a null check, and I am not changing that. A test should pin down three things. After InitFaceSearchImage, both images are non-null and both empty flags are true. Selecting a registered face sets WatchlistImage and clears IsWatchlistEmpty. A preset with a thumbnail fills PhotoUpload and PhotoBase64String.